The font name drop-down in this settings dialog opens empty, so the user has nothing to pick from, and saving reads the selected item. The list should offer the available fonts, with Simplex first, so a font can be chosen and saved.

The constructor already sets up the dialog's combo boxes; for example, it limits the three constraint colour pickers (mcbFullyConst, mcbPartConst, mcbOverConst) to the ACI and true-colour tabs. It never fills mcbFontName, though. Because the save path reads the selected item, an empty list leaves nothing valid to save. The need is simply to populate that combo once when the dialog is built.

I'll loop over UIFontInfo.GetFontInfos() and add each UIFontInfo object directly as an item, rather than adding display strings. That way the save code gets the object back from the selected item, not a name it would have to look up again. The ordering, with Simplex first, is probably handled inside GetFontInfos; I still need to check that rather than sort here. I also want to confirm that UIFontInfo overrides ToString, or that the combo sets a display member, so the entries read sensibly. Finally, I need to check where the current font gets selected on load, so that adding items here doesn't disturb it. A test should open the dialog, check that the font list is non-empty with Simplex first, and check that the selected font is what gets saved.